Callers of ActionUtil's projectile helpers must always pass arguments that nearly always hold the usual value: the arch flag of ShootToTargetVelocity and the gravity scale of MaxHeightToVelocityY. Common calls should be shorter, and existing calls must keep working unchanged.

ShootToTargetVelocity takes a speed, gravity, two points and a bool arch, and passes the offset p2 - p1 along with arch to ShootToTargetFromOriginVelocity. MaxHeightToVelocityY returns the square root of minus Physics2D.gravity.y times gravity_scale times 2 times h. Both require every argument, although the flat shot (arch false) and a gravity scale of 1.0 are the usual cases. My fix is to give arch a default of false and gravity_scale a default of 1.0f. That keeps the signatures, so existing callers compile and behave as before. A new overload would also work, but it adds a second method to keep in step with the first, and ShootToTargetFromOriginVelocity's own arch parameter still needs a look for the same default.

Defaults in C# are baked in at each call site. Here that is fine, because the assemblies build together. A test should check that a call without the optional argument equals the explicit call with false or 1.0f. Callers that pass their own value, such as a Rigidbody2D's gravityScale, keep doing so.